The DataStream app has two startup gaps. Code that looks services up through the common service locator has no provider, so lookups fail. ReactiveUI's main-thread scheduler is not tied to the WPF dispatcher, so observable work meant for the UI thread may run elsewhere. Both should work from app start.

Today the App constructor only turns off automation and sets up ApplicationInsights before the Prism bootstrapping. RegisterTypes ties the container to the composite disposable and registers the Serilog logger. Nothing gives CommonServiceLocator.ServiceLocator a provider, so a call to ServiceLocator.Current fails. RxApp.MainThreadScheduler also keeps whatever ReactiveUI chooses by default, which is probably not this app's Dispatcher. I set the scheduler first in the constructor, to a DispatcherScheduler over the app's Dispatcher, so anything built later already sees it. I wrap the Unity container in a small ServiceLocatorImplBase adapter and register its provider inside RegisterTypes, because that is the first place the container is available.

The adapter resolves lazily. Registrations made after the provider is set, including the logger, are still found. One edge case is that the provider has to be in place before any type touches ServiceLocator.Current while it is being resolved. A test should check two things. First, ServiceLocator.Current resolves a registered type from the same container. Second, RxApp.MainThreadScheduler runs work on the dispatcher thread.